The volume label that users type in the editor's volume name box, and see in the tray menu and drive titles, is called a "network host" in the code. That name misleads anyone maintaining it. The label should read as a volume name everywhere, and saved settings must keep loading unchanged.

In this form, the edit path fills volumeNameTextBox from editedMount.NetworkHost(). The save path, in advanced or edit mode, writes the box back through newMount.NetworkHost(...). On CryptoMount, that accessor pair just gets and sets the displayed label, with a command-line override for the current vault. The tray, MainForm and tests use it the same way. So the name describes a use the value rarely has. I rename the accessors, the backing field and the Program.Options field to VolumeName, and update every caller, including these two here.

I keep behaviour identical. The settings dictionary key stays the same string-table id, so stored vaults load as before. The network branch of the mount code still passes this value to StorageMapping.GetNetworkPath. I leave that alone rather than splitting it into a separate host property. I still need to check how the command-line parser fills the options field. Tests should pin down that a renamed vault round-trips through VolumeRegistry with its label, and that legacy settings migrate their label.